The test class and the demo script each keep their own copy of the frame step length and of the loop that advances the engine a given number of seconds. The two copies can drift apart. I want one shared way to run the scenes for a span of time that both use.

Right now GameTests has a private const Step of 0.1f and a private Run(seconds) method. The top-level demo script has the same const and the same local Run function. Each Run loops Math.Round(seconds / Step) times and calls Engine.Frame(Step) on each pass. The copies are identical today, but nothing keeps them that way. If the step changes in one copy, the tests and the demo would stop matching. Scenes already builds the scenes for both callers, so it is the natural home for the frames that run them. I'm moving Step and Run there as public static members and updating the file's header comment to say so.

Both callers then add using static Scenes and drop their own copies. Their calls to Run(...) and Engine.Frame(Step) stay unchanged in text. The demo's first Engine.Frame(Step), made before Run, now picks up the shared constant. Scenes needs using System for Math.Round. The rounding stays as it is, so 0.5 seconds still means 5 frames. Existing tests pass unchanged if the timing is preserved.